Several local names and one parameter in the statics loading and localization helpers are unclear or misleading. The flag checked before pushing and popping files says the opposite of what its condition means. A second JSON variable has a numbered name that gives no hint where it came from. The string extension for localization takes a one-letter parameter. These should be renamed to say what they hold, so the loading flow reads correctly, with no change in behaviour.

The loader sets a boolean to `ServerConnector.singleton.currentPost == null` and calls it `partOfAnotherThreat`. It is true exactly when there is no current post, so the name reads backwards. The code pushes files only when the flag is false. Later it spins on `currentPost.checker` before popping, which also happens only when the flag is false. Anyone reading `if (!partOfAnotherThreat)` would take it to mean "not inside another operation", which is the opposite. Calling it `standalone` matches the condition, and both branches then read naturally. I am not inverting the flag, because that would mean touching both conditions and risks changing logic in a refactor that should only rename. In the file-loading helper, `json2` holds what `ResourcesManager.GetStaticJson(fileName)` returns, so `resourceJson` names its source. The `Locale` extension overloads take `this string o`; `key` says that the string is a lookup key for `LocalizeManager.Instance.GetValue`.

None of this changes behaviour. The conditions, the calls, the log text and the return values all stay the same. The one outside effect is renaming a public parameter. A C# caller that passes it by name as `o:` would stop compiling, so I need to search the project for that. Most likely everyone calls `Locale` as an extension method, which passes the string positionally. The same kind of cleanup is under way in other files, so I will keep the new names consistent with it. A build plus the existing localization and statics-loading paths should be enough to confirm nothing moved.